The UI kit's naming is inconsistent. Sound cues, font weights, button parameters and close options use loose names like Tap, Deny, Bold, Medium, h, hPad, instant and weight, and some helpers are called as extension methods. This makes call sites hard to read and easy to misuse. We want one clear vocabulary across the kit, with every screen updated to match so the code builds and behaves as before. The code entry panel is one of those screens.

The code entry panel is written against the old kit surface. It calls StyleInput as an extension method on its TextField, which gives the field a size of 22 with the gold, widely tracked look. Its cancel button passes Cue.Tap. Its join button uses named arguments h and hPad. Both error paths play Cue.Deny. The kit is being renamed across the project. Cues become UiTap and Blocked, and fonts move to names like BodyBold and Title. On KkButton the height and corner parameters become height and radius, and Close takes immediate instead of instant. Input styling becomes a static call on KkTextInput. Once that lands, this file stops compiling until it uses the new names.

The edits should be purely mechanical. StyleInput(_field, 22, true) keeps the same arguments. Deny maps to Blocked in both the shake path and the plain error path. The join button keeps its 48 height and 16 value, and its width still depends on whether onCancel is null. Renaming hPad to radius looks like the most surprising step. I should confirm that the old parameter really was the corner radius under a misleading name, and not padding, or the join button's shape will change. I should also confirm that the positional cancel button arguments still line up with the new KkButton parameter order. Beyond the build passing, a test should check that a failed join still shakes the box, pops the error and plays the Blocked cue. It should also check that the join button keeps its size with and without a cancel button.